The check that the number display's scale labels (minimum, middle and maximum) are what receives a click or double-click at their own spot currently sits in the Plus2FORM test class. It belongs with the other number-display scale test in the PcLink form tests. That way each class covers its own form, and the double-click scale-edit behaviour is pinned down in one place rather than two.

Today Plus2FORMTests has G4_NumberScaleEndsShownAndEditedByDoubleClick. It opens the Plus2 window, ticks NumberCHKBX to bring up the number display, and checks that GetChildAtPoint at the centre of SlideMinLBL, Label3 and SlideMaxLBL returns that label and not the tick-mark container beneath it. It then fires OnDoubleClick on SlideMaxLBL, checks that EditableMaxSlideLBL becomes visible, types "250" with Enter, and expects SlideMaxLBL to read "250". PcLinkFORMTests already has G4_NumberScaleEndEditedByDoubleClick, which opens the number display directly and covers the same double-click edit. So the edit flow is tested twice, and only the hit-test part is unique to the Plus2 test.

I'm moving the hit-test loop into the PcLink test, ahead of the double-click, and deleting the Plus2 test entirely. The PcLink test reaches the display without the checkbox detour, so it is the simpler home. The loop carries over as is, with d in place of n, still running on the UI thread and skipping invisible children. The test should still fail if any of the three labels ends up behind the container, and should still prove that the maximum end can be edited. I'll need to confirm that the PcLink Number helper exposes Label3 and the same label layout as the Plus2 path. I'll also check that nothing else in Plus2FORMTests relied on the removed test.